The search-and-replace meta class removes filler words like "the", "this" and "that" wherever the letters appear, even inside other words. So "Other this theme" loses letters from "other" and "theme". Only standalone filler words should be removed, leaving other words whole.

Right now `SearchAndReplace` lowercases the input and then chains plain `string.Replace` calls for "that's", "that", "this", "the" and "that is". `Replace` matches raw substrings, so any word that contains one of these sequences gets cut up. "theme" loses its "the", and "other" loses the "the" in its middle. The fix is to match each entry only as a whole word. I use `Regex.Replace` with `\b` word boundaries, which needs `System.Text.RegularExpressions`.

I could split on whitespace and drop matching tokens, but that would rebuild the string and change spacing and punctuation. Regex leaves everything except the matched word untouched. The apostrophe in "that's" is a non-word character, but the pattern still matches it as a unit. The replacement order and the lowercasing stay as they are.

Surrounding spaces are kept, so removing a middle word leaves a double space. A test should pin that "Other this theme" becomes "other  theme", with both spaces and with "other" and "theme" intact.